The simplification code in the parser is hard to follow. In the factoring rule, the common factors shared by two terms are held in variables named `bestTermExtracted`, `bestO` and `worseO`. Those names describe neither what the values are nor which term each comes from. A nearby loop reads from `prevVarList2` even though it holds the variables of the first term. One method keeps a flag that nothing uses, and one call downcasts a child to `Root` for no reason. I want this code to read clearly with the simplification results left exactly as they are, so the rules are easier to check and extend.

The factoring step works on copies of two terms, `qt1` and `qt2`. For each variable of `qt1` it asks `qt2.Contains` for a matching factor. If one is found, it copies the `qt1` factor into a list and deletes both the match and the original. What is left of the two copies becomes the bracket contents. The collected copies are then chained with `And` into `endResult`. The code works, but the names are misleading. `bestTermExtracted` holds the common factors, not a "best term", and `bestO`/`worseO` are simply the factor from term one and its match in term two. I am renaming them `commonFactors`, `t1Factor` and `t2Factor`, and `bestTermExtractedOp` becomes `commonFactor` in the loop that builds `endResult`. That way the comment above the loop and the code say the same thing.

In the rule that builds the overlap between `prevTerm1` and `prevTerm2`, the first variable list is named `prevVarList2` but is taken from `prevTerm1`, right next to `prevOpsT2`. The mismatched "2" makes it look like a copy-paste bug. Renaming it `prevOpsT1` pairs it with `prevOpsT2` and removes the doubt. The loop body is unchanged: it still looks each first-term variable up in `prevTerm2` and adds the result to `overlap`.

The call `Parser.GetTerms(baseOp.GetChild() as Root)` downcasts for no reason. Elsewhere in this file, `GetTerms` is called with plain `Operator` values, such as each `line` from `GetLines`, so it accepts an `Operator`. The cast adds nothing when the child is a `Root`. If the child were ever not a `Root`, `as` would quietly hand `GetTerms` a null. Passing the child directly is simpler and avoids that. I will leave the `as Root` casts feeding `ToMathjax` alone; that method may well need a `Root`, and I have not checked. I am also dropping the unused `didSomething` local, whose declaration is its only use.

I could go further and restructure the factoring loop, for example by collecting the matches first and deleting afterwards. But deleting while iterating over the list returned by `GetAllVariables` is existing behaviour that I do not want to change during a rename. So I keep the loop exactly as it is. The same kind of cleanup is happening elsewhere: the gate-building code switches to `is` checks, and some unused locals and misleading names in the operator classes are going away. None of that should change output.

Since this is meant to be behaviour-neutral, the tests should pin down current results. Factoring two terms with shared variables should still produce the same common part in front of a parenthesised remainder. Terms with no shared factor should still be handled as before. The overlap rule's steps and their tags should match what they produce now. The step that calls `GetTerms` on `baseOp`'s child should produce the same result terms with the same "A"/"2" right-side tags.